The test fixture that builds EmployeeData.mdb creates a fresh random folder under the system temp directory on every test run and never removes it. Repeated runs leave these folders behind. The folder should be deleted once the tests finish, so runs stop cluttering temp.

Right now the EmployeeDatabase constructor makes a randomly named folder under Path.GetTempPath() and keeps its path only in a local variable. It fills EmployeeData.mdb there from src/Data/EmployeeData.sql through a SqliteConnection, points JET_DATA_SOURCE at the file and calls db_connection_open. Nothing ever deletes the folder, so each run leaves one behind. To clean up, the path has to outlive the constructor, so I turn it into a readonly field and have the class implement IDisposable. xUnit calls Dispose on a fixture that implements it once the tests using it are done, which ties cleanup to test lifetime without any extra hook. A finalizer or a teardown step outside the class would be less reliable.

Dispose calls Directory.Delete with recursive set to true, because the folder holds the .mdb file. The shared connection that db_connection_open opens may still hold that file when Dispose runs. On some platforms that makes the delete throw, so it probably needs closing first, and I still need to check where it gets closed. A test should confirm the folder is gone after Dispose.